The example harness can only ever run one player. The host starts in the Bazaar with a single master and reads commands from standard input, and nothing lets a second player take part. I want to type "guest COMMAND" and have that command run as a second player. On first use, that player's own copy of the game and plugin should join on whatever stage the host is on. The host's moves, wallets and stage changes should reach the guest, and the guest's moves should reach the host. The guest's console output must stay distinguishable from the host's. This lets multiplayer behaviour of the plugin be exercised.

Today World takes a host flag, the local id, a folder and a fixed player list. The constructor always loads "bazaar". LoadStage simply increments stages and spawns every listed player at a position computed from its id, which is passed in as a Vector3. The Game object is a local inside StartGame. peerConnection is created for the guest's link but never registered with the server. Output goes straight to System.Console through Debug and Commands. So a second world in the same process would print indistinguishably, start on the wrong stage, and never be known to the host.

The plan is to run the guest as a second World in its own AssemblyLoadContext, so every static is separate. That means World has to be driven from outside. The constructor gains a TextWriter for output, and Debug.sink points at it. It also gains a stage name and number, defaulting to "bazaar" and 1, so a late joiner lands where the host is. I expose IsHost, StageNumber and StageName (the active scene's name). LoadStage becomes public and takes the number explicitly, setting stages to it rather than incrementing. That way host and guest agree on the count, and the body netIds derived from 200 + id*10 + stages match on both sides. Exit passes stages + 1. When the host loads a stage it raises a StageLoaded callback so the harness can tell the guest to follow.

Joining happens on the host. I add the player to the list and add peerConnection to NetworkServer.connections. I create the master under the Game object, which is why game becomes a field, and spawn a body on the current stage. SpawnBody now computes the spawn position itself from the id, so the join path and stage load use the same placement without repeating the formula.

For state between worlds I considered pushing everything through the fake NetworkConnection bytes. A plain text exchange is simpler and easier to read. Replicate emits a "pose" line with the local body's position and yaw, written with "R" and the invariant culture so it round-trips and ignores locale. The host also emits a "gold" line per master. Apply skips ids it has no master for. It accepts gold only on a guest, so the host stays authoritative over money. It ignores poses for its own Master and for masters without a body. The harness calls both directions every Step after both worlds frame.

Commands must write to the world's Output instead of Console, otherwise guest messages lose their prefix. "exit" on a guest should refuse, because only the host drives stage changes and the guest follows through StageLoaded. The harness needs the Guest context, a writer that prefixes "guest| ", and about 30 warm-up steps after joining so the host's snapshots arrive. One edge case is the order in LoadStage. StageLoaded fires after LoadScene is called, so the guest loads with the same number. I should check that the scene callback has run, or will run, before the guest's poses are applied. Also, the Apply lookup only guards a missing master; a blank or malformed line would throw, so Replicate must never emit one.

A test should pin down several things. After "guest" is first used, both worlds report the same StageName and StageNumber. The guest's position shows up on the host's copy of its body and the reverse. Money changed on the host appears on the guest, while a guest-side change is overwritten. "guest exit x" prints the refusal and no stage change happens. A host exit moves both worlds to the next stage with matching netIds. Poses should round-trip exactly under a non-English culture.